The sync settings dialog, with its server URL, device code and API key fields, hardcodes two of its colours. One is the light grey background of the read-only device code box. The other is the green of the "save and connect" button. The rest of the application is moving to shared palette colours, and this dialog should match them. Colour tweaks to the palette should reach this screen without anyone having to hunt down literal RGB values, and nothing should look different today.

In this sync dialog the read-only `txtCihaz` box shows the device code `cKod` on a background built inline as Color.FromArgb(241, 245, 249). The `btnKaydet` button is filled with Color.FromArgb(22, 163, 74). The same literals are repeated across many forms, including the quick-amount buttons, the weight preset buttons, the MAC address box and the bottom panels of confirmation dialogs. That is why any palette change means editing every copy by hand. `Form1` already exposes shared colours that other code uses, such as `RenkYesil`, `RenkKirmizi` and `RenkKoyuBar`. Other forms are being moved onto `Form1.RenkArkaPlan` for that light grey, and onto `Form1.RenkYesil` for the confirm green.

The plan is to point both properties at `Form1.RenkArkaPlan` and `Form1.RenkYesil`. The fonts here already come from `TemaRenkleri` (AnaFont, AcikFontAdi), so I could look for a colour in that class instead. The sibling forms, though, consistently reference `Form1`'s statics, so I'll stay consistent with them. I'm assuming `RenkArkaPlan` is 241,245,249 and `RenkYesil` is 22,163,74. I still need to check both definitions so the change stays purely cosmetic. If the values differ, the dialog's look shifts, and I'd rather catch that than accept it silently.

I'll leave the other controls alone. ForeColor stays Color.White, and the flat style and zero border stay as they are. The password-masked key box and the async save handler are not touched. Since `Form1` members are statics, the dialog gains a dependency on `Form1`'s type but not on any instance. A test, or at least a visual check, should confirm that the device code box background and the save button colour equal the shared values and render as they do now.